Closing a log panel with the X on its caption does not behave like hiding it from the View menu. After the X is used, the View menu should show the panel as unchecked, and choosing that menu item should bring the panel back docked and visible in the main window. The closed state should also be saved in the dock layout, so the panel stays hidden after a restart and can still be restored from the menu. Right now users can lose a panel they closed by accident.

The existing layout test hides the application log with `Hide()` and checks that `mnuAppLog` unchecks. It then restarts the form and checks that the SeedLink log is still hidden. It never closes a panel with its caption close button, and that is the path users actually take. I suspect the caption X ends up in a different state from a plain hide. It may leave the window closed or detached rather than `DockState.Hidden`, or it may skip the handler that keeps the menu check mark in sync. Then `mnuRecordingLog.PerformClick()` cannot bring it back, or brings it back somewhere other than the main form. The fix belongs in the close handling. Closing should route through the same hide path the menu uses, not dispose the window or remove it from the form. Handling it that way also lets the layout saver record it as hidden with no special case.

The test should press the caption X on `_recordingLogWindow` by calling `OnMouseDown` near the right edge of the caption, at `Width - 10` and a y of 10. It then checks that the window is `DockState.Hidden` and that `mnuRecordingLog` is unchecked. After clicking the menu item, the window must be `Docked`, `Visible`, and its `FindForm()` must be the main form, not a floating host. The test closes it again before shutdown. After the restart it checks that the window is still hidden and unchecked, and that the menu still restores it as docked.

The restart block currently asserts that `mnuRecordingLog` is checked. That no longer holds, so I'll move that "still-visible panel stays checked" assertion onto `mnuStatistics`.